The slot, node and graph base classes declare some members as auto-implemented properties, including write-only ones with a private getter. We want them written with explicit private fields, matching the rest of these classes, so the code builds on the older compiler we target.

In the slot base class, Editor is an auto-property with a public setter and a private getter. Every other member there, such as Config and Parent, already uses an m_o-prefixed field. I add m_oEditor and make Editor a plain setter that stores into it. The setter stays public, so callers that assign Editor work as before. I could keep a private getter backed by the field, but code inside the class can read m_oEditor directly, so a getter adds nothing. I still need to check the rest of this class and its subclasses for any read of Editor. Those reads would stop compiling and must switch to m_oEditor, and subclasses may need a protected accessor. I also need to confirm that ISageNodeSlot only requires a setter.

The same rewrite goes into the node base class. The graph base class gets it too, covering Editor, the GraphStarted, GraphUpdated and GraphStopped delegates, VisualizeImmediately and VirtualGraph. In the graph class, Ports() stops being an iterator and returns a list, its slot loop becoming an indexed for loop and its port loops becoming AddRange calls. The graph now calls its start and stop handlers through the delegate fields. A test should check that a subclass of the slot base still compiles and accepts an assigned Editor. For the graph, it should check that GraphStarted still fires on start.